When the LMS511 closes the connection in the middle of a reply, the reader loops forever waiting for a telegram that never ends, and the TCP connection is never released. A cut-short telegram should fail promptly so the connection can be dropped and opened again.

Today the LMS511 code sends a command, reads into a 10240-byte buffer, and keeps reading until the last byte is 0x03. It adds whatever `stream.Read` returns to `rd`. Once the peer closes, `Read` returns 0 every time, so `rd` never grows, the last byte never becomes 0x03, and the thread spins at full speed. The same spin happens if the buffer fills with no 0x03, because the requested count drops to 0. The `TcpClient` is also never disposed, so every failed attempt leaks a socket. Other drivers have the same leaks and are getting the same handling.

`ReadExactly` does not fit here, because telegram length is only known by its 0x03 terminator. I keep the terminator loop and throw when a read returns 0. The surrounding code probably catches the exception and reconnects, which still needs a look. I also declare the client with `using` so the exception disposes it. A test should serve a partial telegram and then close the connection. It should check that the exception is raised and the socket is released.